Every call to the helper that gets a file's large shell icon leaks a native icon handle. The shell hands that handle to the caller, and nothing ever frees it. Repeated lookups slowly use up GDI/user objects. The helper should return a usable icon and leave no handle behind.

Right now the method calls SHGetFileInfo with SHGFI_ICON | SHGFI_LARGEICON. It then returns System.Drawing.Icon.FromHandle(shinfo.hIcon) directly. An Icon made by FromHandle does not own its handle, so disposing it never releases the icon the shell created. The caller owns that handle, and nothing destroys it. I can't just destroy the handle after FromHandle, because the returned Icon would then point at a dead handle. So I'll Clone the FromHandle result to get an Icon with its own copy of the image. Then I'll call DestroyIcon on shinfo.hIcon and return the clone. That needs a user32 DestroyIcon P/Invoke next to the existing SHGetFileInfo import.

One edge case: SHGetFileInfo can fail and leave hIcon as zero. The code neither checks hSuccess nor guards the zero handle, and that stays as it is for now. getIcon2 probably needs the same look. A test should call the method many times in a row and check that the process's user-object count stays flat. It should also check that the returned icon still draws after the handle has been destroyed.